In the helper that returns the first valid enabled voice prompt volume, the local variable is called as if it held voice prompts, when it actually holds volume values in dBFS. That misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method asks the device for its enabled voice prompt volume properties through EnabledVoicePromptsVolumeEulearProperties and reads each one's numeric value. It keeps only values between MinimumVoicePromptVolume_dBFS and MaximumVoicePromptVolume_dBFS, inclusive. If none are left, DefaultIfEmpty supplies -6, and the method returns the first value. The local is named enabledVoicePrompts, yet it holds decimals that are volumes, not prompts. Next to methods that deal with the prompts themselves, that name invites confusion. Renaming it to enabledVoicePromptVolumes matches what the query produces and what the comment above describes.

This is a local rename only, so I touch the declaration and its single use in the return. The filter bounds, the -6 fallback and the FirstOrDefault call stay exactly as they are. Nothing outside the method refers to the variable, so no other code has to change. Existing tests, if any, should still pass without edits. The behaviour worth pinning down is that out-of-range values are skipped and -6 is returned when no volume is left.